When MaxEdge is left empty, the component currently treats the maximum edge length as equal to MinEdge, which forces every polyline edge to the minimum length. An empty MaxEdge should instead mean no upper limit, with the max-versus-min error applying only when MaxEdge is supplied.

Right now `max` is set to `min` before `DA.GetData( 4, ref max )`. If MaxEdge is empty, that call leaves `max` alone, so `ToPolyline` gets a maximum edge length equal to the minimum. With MinEdge 2 and no MaxEdge, for example, the maximum becomes 2, which pins the edges far tighter than a user who left the input empty would expect. I want the empty case to leave `max` at 0, which `ToPolyline` treats as unlimited. To get that, I drop the `max = min` seeding and keep the boolean returned by `GetData` in `hasMax`. I still need to check that `max` is declared with an initial value of 0.

With `max` at 0 and a positive `min`, the `max < min` check would now fire whenever MaxEdge is empty, so it has to be guarded by `hasMax`. When MaxEdge is given, the check still runs after clamping, so a supplied negative max that clamps to 0 still fails against a positive min. Tests should pin down three cases: an empty MaxEdge gives no error and passes 0; MinEdge 2 with MaxEdge 1 gives the error; and a negative MaxEdge with a positive min gives the error.